In ChickletIpo.updateUpgrade, the upgrade row fetched from "ipo_upgrades" sits in a one-letter local, u. That makes the method harder to read next to the other cost and state fields it uses. The variable should have a descriptive name, with behaviour left exactly as it is.

updateUpgrade builds a dictionary for the display. It selects the row for _upgradeId from "ipo_upgrades" and reads "name" and "impact" from it. It also passes the row to parseUpgradeDescription. Then it disposes any earlier _nextUpgradeCost and builds a new one from the "ipos" row. The local holding the upgrade row is just u. In a method that also handles _upgradeCount, _nextUpgradeCost and a second Select, that single letter makes readers stop and work out which row they are looking at. Renaming it to upgrade fixes that.

This is a pure local rename. The three uses inside this method are the only places to update, so nothing outside the method changes. I keep the Select call, the dictionary keys and the cost logic as they are, and I don't add extra reshaping. No new test is needed beyond checking that the method compiles and the upgrade panel still shows the same name, impact and description.